The logic in the document-complete timer that reloads the browser's own error page once, and then stops, is hard to follow. The decision to reload and the later reset of the one-reload guard sit in two places, one inside the try block and one after it, and each tests the page for the error-page stylesheet separately. I want all of the guard's handling in one place, with the same behaviour as today, so the rule "at most one reload per error page in a row" can be read and checked at a glance.

Today `TimerDocumentComplete` declares `documentHTML` before the try, fetches it inside, and reloads with `this.Navigate(LocationURL)` when the page contains "NewErrorPageTemplate.css" and `NoMoreReloadYouJustDidThat` is false, setting the flag first. After the empty catch, a second check clears the flag whenever `documentHTML` is non-null and lacks the marker. So the rule is split across the try boundary. The stylesheet test runs twice, and the comment points "below" to a reset that sits outside the block it describes.

I'll keep the variable local to the try and branch once on whether the page is the error page. If it is, an inner check on the flag decides whether to log, set the flag, navigate and return. Otherwise, when the HTML is non-null, the flag is cleared. The behaviour should match the current code. If `GetDocumentHTML` throws, both versions leave the flag as it is. If `Navigate` throws after the flag is set, the old reset would not fire either, because the HTML still holds the marker. A null result still leaves the flag alone. Only the comment wording changes, since the reset is no longer "below". I'm choosing this over keeping the outer reset and merely caching the `Contains` result, because that would still leave the variable outliving the try for one trailing statement.

The code after the catch, the lock on `webAutoLock` and the `eventsFired` handling, stays as it is. A test should pin down four things. An error page triggers exactly one reload. A second error-page tick with the flag set falls through without navigating. A normal page clears the flag so that a later error page reloads again. A null result leaves the flag as it was.